Two problems in this monitoring form. First, the log snapshot taken when it opens still shares each equipment's packet list with the live data, so packets that arrive later show up in what should be a frozen view. Second, when pressing the fix button re-enables the fix and the GPS module reconfiguration fails, the failure goes unnoticed and the fix stays enabled. A failed reconfiguration should undo the fix and tell the user why.

The constructor takes the lock that the writers use and copies `VariaveisMonitoramento.EquipamentosConectadosLogs` into a new dictionary. That copy only duplicates the key-to-list mapping. The `List<LoRaProtocoloTransmissaoModel>` values are still the same objects the writers append to. After the lock is released, new packets reach the snapshot, and the form may enumerate a list while it is being written. I'll copy each list too, still inside the lock, with `ToDictionary` building a new list per key. I'm assuming the model objects themselves aren't changed after they are logged, so a shallow copy of each list is enough. That needs a check.

For the fix button, `GPSService.ConfigurarModulo()` runs fire-and-forget in `Task.Run`, so any exception is lost while `FixLiberado` stays true and the button shows "P". I'll attach a continuation that runs only when the task faults. It goes on `TaskScheduler.FromCurrentSynchronizationContext()`, captured on the UI thread, so touching `btnFixar` is legal. It sets the text back to "F", clears `FixLiberado` and shows the base exception message. I won't await inside the click handler, because the continuation already handles the failure. Tests should check that the snapshot doesn't grow after construction, and that a failing configuration resets the button and the flag.